The enemy's four-frame sprite animation code is hard to follow. The three private counters that drive it have meaningless names (zzzz, zzzzz, zzzzzz), so anyone reading the frame-advance logic or the texture-offset selection has to work out which is the current frame, which is the tick counter and which is the random wait. The random action rolls also wrap an integer-returning call in a needless cast. I want this part of the enemy behaviour to read clearly, with names that say what each value means, while the animation timing and action selection stay exactly as they are.

Right now the animation block counts ticks in zzzzz. Once that count exceeds zzzzzz+1, it picks a new random wait with Random.Range(2,25), resets the tick count and steps zzzz through 0–3, wrapping back to 0. The value of zzzz then picks one of four texture offsets. Certain sugata values override it: 13 pins the frame to 1, and 16 pins it to 1 or 0 depending on whether EnemyHitPoints[1] is above 99 or below 100. The logic works. The names just hide its meaning, and the nearby comment already calls this a four-frame animation (4コマアニメ).

I'll rename the three fields to koma for the current frame, komacnt for the tick counter and komamati for the randomized wait before the next frame. That matches the Japanese-flavoured naming used elsewhere in the class, such as sugata, koudou and odorix, so they fit better than English names would. I'm only renaming. I won't rework the frame stepping or the override order, because any change there could shift timing or which frame wins.

I'll also drop the (int) casts on Random.Range(1,4), Random.Range(1,5) and Random.Range(2,25). All three take integer literals, so the integer overload is used and already returns an int. That overload excludes the upper bound, so the rolls stay at 1–3, 1–4 and 2–24. Removing the cast changes nothing as long as the arguments stay integers. If someone later passes floats, the compiler will catch the mismatch instead of a cast quietly truncating the value, which I prefer.

These fields are private, so any other reference can only be inside this class. I still need to search the whole file for leftover uses of the old names, since a missed one would fail to compile rather than misbehave. Because the fields are private, serialized scene data should not depend on their names, but it's worth a quick look in case any inspector or serialization attribute applies.

A test, or a manual check in a battle scene, should confirm the behaviour is unchanged. The frame should cycle 0, 1, 2, 3 and back to 0 at random intervals. Each frame should map to the same texture offset. sugata 13 should always show frame 1. sugata 16 should switch to frame 0 and set EnemySpeeds[1] to 1 once HP drops below 100. The hurt offset should still override the frame when tekiitai is positive. The action rolls should still land within their ranges.